The tool-settings tree does not show the current state of the setting document after a search, such as searching the active design file for the tools its APM features use. Tools the search adds or changes should appear, with greyed-out and modified marks correct, the modified mark cleared where it no longer applies, and the previously selected tool still selected.

Right now the tree view can only clear its nodes and refresh the one last selected, so the view's Reload after a search has nothing that rebuilds the tree from ToolSettingDoc.Instance.Children. I want a Reload on the tree that, inside BeginUpdate and EndUpdate, clears the nodes and adds one node per child tag. Each node takes the tag's Name as both Name and Text and the tag as Tag. When the tag is a ToolNodeTag, it links back to the node, and the node is enabled only if OnlyContainInActive is false. Every node gets its modified mark from IsModified. After the rebuild I select Nodes[m_lastSelected] again, but only if the index still falls within the new count, because a search can change how many tools there are.

There is also a bug in SetNodeModified: it appends m_modifiedFlag but never removes it, so a node that is no longer modified keeps the flag. In that case I reset Text to node.Name. A test should check that tools the search adds show up flagged, that unmodified tools lose the flag, and that the selection survives a Reload or is skipped when the index is out of range.